On the level select screen, the level buttons do not appear at the configured start position, and they drift between frames. The first frame lays them out from the screen origin. Later frames carry on from where the last frame stopped, unless the buttons fill the whole grid exactly. The buttons should sit at the start position, a column distance apart, on every frame.

In `LevelSelectLevelControler.CreateButtons`, the fields `ccol`, `crow`, `ccoldist` and `crowdist` persist across OnGUI calls and are never reset at the start of a pass. They start at zero rather than at `StartColumnPosition` and `StartRowPosition`, so the first pass begins at the origin. Each button then advances `ccoldist` by `DistanceBetweenColumns`, and the position wraps back only after a full Columns by Rows grid. With fewer buttons than that, each frame starts where the previous one ended. I'll reset all four fields to the column and row counters at zero and the distances at the start positions at the top of `CreateButtons`. That way every pass is self-contained, whatever the button count. I'll also rewrite the stale comment that describes the old behaviour.

In the test, I'll set explicit start positions, a column distance and an icon width in the level select setup. Then I'll render an extra frame and check the L1 and Locked button rects. They should be at 68,50 and 148,50: the start column, probably offset by half of `IconWidth`, then one column further on. Checking a second frame is the point, because the old code would have drifted by then.